The mailing export crashes in two cases. It crashes when every split produces no tables. It also crashes when separate-file output is on and more than four tables are produced, for example with many exchange sheets. In the first case it should write nothing and not throw. In the second it should produce one output per table, however many there are.

Right now the code reads NewdsResult.Tables[0].Rows.Count with no check that any table exists. When every split earlier in the method yields no tables, that indexing throws instead of skipping the write. I'll add a Tables.Count > 0 guard ahead of the row check, so an empty result just falls through and nothing is written. The second failure is in the IsSaperateFile branch. There dsResults is a fixed array of four new DataSets, and the loop indexes it up to NewdsResult.Tables.Count. A fifth table goes past the end of the array and throws IndexOutOfRangeException. I could raise the fixed size, but that only moves the limit. Sizing the array from NewdsResult.Tables, one fresh DataSet per table, removes the limit altogether. The Copy() call stays, because a DataTable can't belong to two DataSets.

The Cast/Select form needs System.Linq. I'll check the file already has that using, and add it if not. I also still need to look at the code after the loop to see whether it assumes exactly four slots or skips empty ones, since the array will no longer contain unused empty DataSets. Tests should cover two cases. With zero tables the method must return without throwing and without writing. With five or more tables and separate-file output on, each table should land in its own DataSet and output.